Converting a damaged or truncated dictionary file should not crash the tool. Today, a '\' marker in the first two bytes, a '\' as the very last byte, a length field of zero or one larger than what remains, or a reading cut off by the end of the file make the conversion fail or hang. The tool should step over such markers, keep a cut-off reading as far as it goes, and still write the good entries. Also, an input or output file that cannot be opened for lack of access should produce the usual logged failure message, not an unhandled error.

The scan walks `originalFileContent` looking for a '\' followed by '0' or '1'. It then reads the two bytes before the marker as a little-endian length `seekEnd`, decodes that many Shift-JIS bytes as `meaning`, and jumps past the entry. If `meaning` ends in "\e", the next byte is a reading length and that many bytes follow. None of this checks bounds. A marker at position 0 or 1 reads `seekPos-2` or `seekPos-1` before the array. A trailing '\' reads `seekPos+1` past the end. A length that runs past the end makes `GetString` throw. A zero length probably leaves `seekPos` where it was, so the loop never advances. An entry ending "\e" at the very end of the file indexes past the array, and a reading length larger than what remains also throws.

I'll guard the header test itself, requiring `seekPos >= 2` and `seekPos + 1 < originalFileSize`, so that both indexes are valid before they are read. For the length, I treat zero or anything greater than `originalFileSize - seekPos` as "not an entry" and advance by one byte. I could abort the conversion or clamp the length instead. But a bogus marker inside binary noise is more likely than a real entry, so stepping on lets a later valid marker still be found. The reading is different. It is already known to belong to an entry, so I keep what is there: I read it only when `seekPos < originalFileSize`, and clamp the length to `originalFileSize - seekPos - 1`. The clamped value fits in a Byte because the minimum is at most 255. An entry ending "\e" with no reading byte then comes out with an empty reading.

On the I/O side, both catch blocks only take `IOException`. Opening a directory as the output file, or an input without read permission, raises `UnauthorizedAccessException` and escapes. I'll widen both catches with an exception filter for the two types rather than catching everything. The output message uses `convertedFileInfo.FullName`, and `convertedFileInfo` may still be null if the `FileInfo` constructor itself threw. So I'll build the name from `originalFileInfo.DirectoryName` plus "\converted.txt" instead.

Tests should cover one file that has a marker at offset 0, a zero-length marker, an oversized length, and then a real entry whose reading length says 5 but only "xy" remains. The expected output is the single line with "xy" as its reading. Another case is a lone "\e" entry at end of file with no reading byte, and a third is a file ending in '\', which should give no lines. Another test should make converted.txt a directory and check that the open-failure message is logged and "Convert Complete." is not.